After the form's fields are cleared in the plan capacitación screen, the header ID field (CapaCabId) goes back to zero. The user loses the plan header they were working on. The reset should keep the current header ID so the user can keep adding to the same plan without entering it again.

In this reset block, several variables go back to defaults: AV22respuesta and AV15DocAdjCur are set to empty strings, and AV9CapaCabId is set to 0 and pushed to the screen through AssignAttri on edtavCapacabid_Internalname. Zeroing the header ID breaks the link to the plan the user was working on. Any later step that relies on AV9CapaCabId then works against ID 0. The code already has AV10CapaCabIdAux, which probably holds the header ID the component was opened with or last loaded. I will set AV9CapaCabId from AV10CapaCabIdAux instead of 0 and leave the other resets as they are. The existing AssignAttri call still formats and sends the value to the client.

I still need to check where AV10CapaCabIdAux is set. It has to be filled before this block runs. If it is not, the result is still 0 and nothing changes. A test should do a save-and-clear, then confirm the CapaCabId field shows the original header ID while respuesta and DocAdjCur come back empty.